The StepTexts interop wrapper in DalraDor.Localize, along with similar wrappers elsewhere, no longer builds against the IL2CPP binding we use. Every native call goes through `IL2CPP.il2cpp_runtime_invoke`, and its exception parameter is probably declared as an output now, not a by-reference input. That means every call site that hands over the exception slot is rejected. The wrappers need to compile again and behave exactly as they do today: native exceptions are still caught and rethrown as managed ones, and results are still read the same way. Until then, nothing that depends on them builds.

Every member of StepTexts follows one pattern. That covers the `Texts` getter and setter, `ExistsName`, `TextCount`, the parameterless constructor, `SetName`, `AddText`, `AddContinue` and `AddExtraValue`. Each one declares `IntPtr exc = IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the cached method-info pointer, `base.Pointer`, and either null or a stackalloc'd argument array. It passes `exc` as the last argument with `ref`. Afterwards it sets `flag` when `exc` is non-zero and goes into the rethrow branch. The comments explain why: a native exception comes back through `exc` and does not unwind, and a zero result becomes null.

The compiler rejects the `ref` at these call sites. The most likely cause is that `il2cpp_runtime_invoke` now declares its exception parameter as `out`, and C# does not let an `out` parameter be satisfied with `ref`. The same mismatch appears in several other wrappers, including the Il2CppI18N.Common `Strings` class, `SaveSignatureISaveData`, `SaveSignatureProtbuf` and `DebugLog`. So this is about the signature, not about the StepTexts logic, and the fix is the same everywhere: pass the slot with `out`.

I could put a local shim in front of the binding that still takes `ref` and forwards it. I could also try to pin an older binding. I don't want either. The binding's signature is the contract, and `out` states it honestly: the native side always writes the exception slot and never reads what we pass in. A shim would be a second entry point that every generated wrapper has to remember to use, and it would drift from the other files that call the binding directly. Changing the keyword at each call site is mechanical and keeps these wrappers shaped like the others.

With `out`, I still need to check a few edge cases. The existing `IntPtr exc = IntPtr.Zero` initialisation becomes redundant, but it is legal, so I'll leave it and keep the change small. The `exc != System.IntPtr.Zero` check still reads the value the native side wrote, so the rethrow path works as before. Calls that pass null for arguments, such as the getters, the constructor and `AddContinue`, compile the same way. Calls that pass `(void**)args` from a stackalloc are unaffected too, because only the final parameter changes. The constructors of StepTexts and SaveSignatureISaveData both run this in a `: this(...)` chain, and the keyword works the same there. I'll keep the rethrow branches and result handling as they are.

Other files call `il2cpp_runtime_invoke` as well. They include the wrappers listed above and probably more across the project, and each of those needs the same one-word change or the build still fails. I'll search the whole solution for `il2cpp_runtime_invoke(` followed by `ref` and fix every hit, not only the files I know about. Some call sites use `Il2CppException.RaiseExceptionIfNecessary` and others test a flag. That difference doesn't matter here, because both read the variable after the call.

For verification, the first thing a test has to show is that the project compiles. Beyond that, I'd exercise a StepTexts instance against a live runtime: construct it, call `SetName` and `AddText`, then check that `TextCount` and `Texts` reflect those calls and that `ExistsName` reads correctly. One test should force a native exception, for example by calling a member on an instance whose native object is invalid if that can be arranged. It should confirm that the exception still surfaces as a managed one, so the out slot is actually being populated.